Police cars held with the hand behave like any other car. They start lifting at the same vertical cursor offset as ordinary vehicles, and they do not get the police-specific hold behaviour that the vehicle hold logic already supports. When police assist is enabled in the config, a held police car should stay on the ground until the cursor moves past its own, separate lift threshold. It should also follow the cursor responsively, including turning back promptly when the cursor reverses. With assist disabled, police cars should behave as they do today.

Right now `verticalHold` for a held vehicle is true if it is a boat, or if the cursor's Y offset from `_heldVehicleGrabMouseY` reaches `_config.VehicleVerticalActivationScreenY`. Non-boat vehicles then go through `_vehicleHold.UpdateTarget` with a hard-coded `false` as the last argument. So a police car is treated exactly like a civilian car, even though `UpdateTarget` already takes a flag for special handling. The config has `PoliceAssistEnabled` and `PoliceLiftScreenThreshold`, and a `_heldVehicleIsPoliceCar` field exists, but none of them feed into this per-frame hold path.

The smallest fix is to pick the threshold inside the `verticalHold` comparison: use `PoliceLiftScreenThreshold` when the car is a police car and assist is on, and `VehicleVerticalActivationScreenY` otherwise. The same combined condition then replaces the `false` passed to `UpdateTarget`. I would rather gate both on `PoliceAssistEnabled` than on the car type alone, so that switching assist off restores the old behaviour exactly. Boats keep their own branch and always count as vertical, which is unchanged. I still need to check that `_heldVehicleIsPoliceCar` is set when the grab starts and cleared on release, or a stale value could carry over to the next vehicle. A test should spawn a police car, grab it, and move the cursor 0.08 vertically. With the 0.18 threshold it should stay on the ground. It should also check that after a sideways sweep and a reversal, the car's X velocity changes sign.